This DAO builds its SQL by concatenating user-supplied text: lookup values, codes, names and descriptions from the criteria and values dictionaries. When any of these contains an apostrophe, such as a person's name or a description with a quote, the statement comes out malformed. The select, insert and update then fail, or do something other than what was asked. Every free-text value that goes into these statements should be escaped the same way the rest of the data layer expects, so that ordinary input with quotes reads and saves correctly.

Right now every method in this class builds its statement by joining resolved string fragments with raw values. Those values come from `cr` or `values` through `ValueConverter.Str`. That call only turns the object into a string. It does nothing about characters that matter inside a quoted SQL literal. So a value holding a single quote ends the literal early, and the statement that reaches `lsn.ExecuteDataTable` or `lsn.UpdateDB` is no longer the one intended. This happens in the lookup by value, in the branch that filters on two keys plus an optional third, in the lookup that appends a `filter`, in the multi-row insert loops, and in both update paths.

The cause is the same in every case: free text goes into the string without escaping. `ValueConverter` already offers `StrDBSafe`, which I take to be the converter meant for exactly this. Since no other file changes, it probably already exists and is used elsewhere in the data layer. Its behaviour still needs a quick check before I rely on it. I want it to take the same object argument as `Str` so I can swap it in at each call site without adding casts. The branches that first copy the value into a local `value` string can apply it at the point of concatenation instead.

A larger rewrite to parameterised commands would be the cleaner design. But the helpers on `lsn` take a finished query string, and every statement here is assembled from table-driven fragments, including a multi-statement batch built in a loop. Reworking all of that touches the execution layer and other DAOs. Escaping at each concatenation keeps the query shapes exactly as they are, matches how the codebase already treats this, and keeps the change confined to this file.

I leave some inputs alone on purpose. `ValueConverter.DBInt` yields a number. `Users.CompanyID` comes from the session, not from the caller's dictionary. `fromDate.ToString(...)` is formatted by the code itself. `items[i]` in the insert loop and the raw `filter` appended in the lookup are different. Both still go in unescaped, so they need their own look to see what they contain and whether the same treatment fits. `filter` might be a SQL fragment rather than a value. I do not touch them in this change.

Among the edge cases, a null or missing dictionary entry should behave as it does under `Str`, which presumably gives an empty string. Otherwise the two-key lookup and the insert loops could start failing. Values that already contain doubled quotes will be doubled again. That is correct if callers pass plain text, and I should confirm that no caller pre-escapes. Escaping must happen exactly once, at concatenation, never both when reading into `value` and again later.

A test should run each path with inputs containing a single quote: the lookup by value, the two-key lookup with and without the optional key, the per-item insert, the date-range insert, the single-row insert, and both updates. It should check that the query runs and that reading back gives the original text with exactly one apostrophe. It should also confirm that plain inputs without quotes produce exactly the same query text as before, so no existing behaviour shifts.